Several report and invoice classes refer to names that the shared reporting base class does not define, so the reporting project does not build. Callers ask for output types such as Letter, Screen, Web or WordForWindows. They ask for invoice types such as Monthly, Service or StatementOfAccounts, a lower-case standardFont accessor, a consolidated arrears group code, and a set of content and table-row fonts. These names need to exist and resolve to sensible values. Existing invoice, output and font behaviour must stay the same, so current PDFs and invoice branching are unaffected.

Today the output enum has only Print, Email, PDF and the alias Pdf = PDF. InvoiceType knows only ContractAdvance and Arrears. The fonts exist as protected instance fields such as TableContentFontLarger and FooterContentFontMediumWhite, built from StandardFont, BoldFont and the table font sizes and colour. The failures come from callers, probably the invoice and other report classes, using names that none of this defines. Some callers use the fonts without an instance, so they need static access.

For the output enum I append the new members after Pdf. Because Pdf equals PDF, the first new member, A5landscape, takes the next value after PDF. Print, Email and PDF keep their numbers, and anything stored or compared numerically is unchanged. InvoiceType is different. Distinct values would fall through every existing switch or if-chain that knows only ContractAdvance and Arrears. So I make Advance, Monthly, Service, Standard and the rest aliases of ContractAdvance, which keeps current behaviour. The cost is that a switch cannot list both Monthly and ContractAdvance as cases, because they are the same constant. Any caller doing that will have to be looked at. Arrears stays separate.

The consolidated arrears code is a char constant 'C' compared against PDFInvoiceItem.ItemGroupType. I put it in a small static class rather than the enum, because ItemGroupType is probably a char field. The invoice form side gets a matching OutputGroupingType class, whose int constants map onto Zalronia.Core.Invoice.OutputGrouping. Two pairs share a value: ProductOnly and GroupByShowFirstTicketOnly both map to Merged, and ProductAndDate and GroupByDateAndShowFirstTicketOnly both map to MergedByDate. For the fonts I add protected instance fields (normal, ue, ug, uh) next to the existing ones. I also add public static ContentFont, ContentFontBold, TableRowFont, TableRowFontSmaller and TableUltraHeaderFont. The standardFont property just returns _standardFont, alongside the existing StandardFont.

The static fonts bring an ordering risk. Static fields initialise in declaration order, so StandardFont, BoldFont, the font sizes, styles and TableFontColour must already be set, or be constants, when these fields run. _boldFont is declared earlier, but the others still need a check. A test should confirm that PDF keeps its existing numeric value and that A5landscape follows it. It should confirm that InvoiceType.Monthly equals ContractAdvance while Arrears stays distinct, and that ArrearsGroupType.Consolidated is 'C'. It should also check that the static fonts are non-null, with TableRowFontSmaller one point below TableRowFont. Beyond that, the main check is that the whole project compiles.